When the robot panel is tapped while sign-in is still setting up the user's objet, the tap waits for it. If the app goes to the sign-in page and returns to the robot tab during that wait, the tap can still open the panel later, even though the user left. The app can also leave just as the objet arrives, and the panel still opens. A tap made before the app left the robot tab should be dropped.

The tap handler loops every 100 ms while the current ObroLixEntity is missing or belongs to someone other than UserEntity, and only while Shell.Current.CurrentState's location is "//MainTab/RensaTixRobotManager". After the loop it drops the tap only if the objet still isn't the user's. Leaving is therefore judged from a location sample taken between delays. If the app goes to the sign-in page and back to the robot tab between two checks, the loop never notices and keeps waiting. If it exits because the location changed but the objet has arrived by then, the final check passes and the panel opens for a tap the user abandoned.

Instead of polling the location, I'll subscribe to Shell.Current.Navigated for the length of the wait. Any navigation whose current location isn't the robot tab sets a sticky flag, so a round trip still counts. The flag starts set if the robot tab isn't showing when the wait begins, and both the loop and the final check honor it. The objet test is needed twice, so I'll put it in a small static local function instead of repeating the long expression. The handler has to be detached after the loop, before the break, or it leaks. One difference needs a look: a tap that starts off the robot tab with the objet already held now gets dropped, where it used to proceed. That is probably unreachable, but it needs checking. A test should go to sign-in and back during the wait and expect no panel, then expect the panel when the objet arrives with no navigation.